After a voucher is sent over WhatsApp, the success response includes a link for opening the voucher PDF. That link passes the user number under the query parameter name checkpointNo instead of userNo. The document endpoint probably expects userNo, so the returned link likely fails to identify the user. The link should carry the user number under the correct name so it opens the voucher document.

In the voucher-sending method, once the PDF is generated and queued through QueueAsync, the code returns Results.Ok with sent, phone, usedInstitution and a pdfPath. That pdfPath points at /api/accounting/vouchers/{voucherNo}/document.pdf but appends the userNo value as checkpointNo. The mismatch looks like a copy slip. I still need to check that the vouchers document.pdf route actually binds a query parameter named userNo. If it does, a client following this link sends no usable user number.

The fix is to rename the query key to userNo and keep the same value. That leaves the route, the voucherNo segment and the rest of the response untouched. I won't make the endpoint also accept checkpointNo. A second name would hide the bug and confuse callers. A test should send a voucher and assert that the returned pdfPath ends with "?userNo=" followed by the user number, and ideally that requesting that path succeeds.